In the tab rendering of `TabsWidget`, the brush used for each tab's icon and label is held in a local called `sand`. The name says nothing about what the value is, so a reader has to trace it back to `Theme.Brush` to learn that it is the text colour chosen by the live/inactive state. The variable should get a descriptive name. Behaviour must not change.

For each tab, the loop works out whether the tab is live, either from layer visibility or from a case-insensitive match against `previewText`. It then picks `color.text.onFilled` or `color.text.primary` from the theme and stores the result in `sand`. That same brush goes into the `Icon` call when `tab.Icon` is present and into `MainText` for the label. The name `sand` is unclear and doesn't describe any of this. I'll rename it to `textBrush`, since it is the text/foreground brush that both the icon and the label share. I'm keeping it as a single local and not inlining two `Theme.Brush` calls, so the icon and label always get the same colour from one lookup.

The rename touches three places: the declaration, the icon argument, and the `MainText` argument. Nothing else in the tab code refers to the variable. The segment background from `Lighting`, the label width calculation and the grid setup stay exactly as they are. Because it's a local rename, no test should see any difference. A quick check that live and inactive tabs still render with the on-filled and primary text colours is enough. In another file I'm doing the same kind of cleanup, renaming a `tmp` in `InputIntegerViewModel` to `newValue`.